When a result is negative, the calculator shows it in the wrong standard form. For example, 5 − 30 should appear as the minus sign in front of whatever 30 − 5 shows, and −0,5 should remain −0,5. Negative numbers should normalise exactly like their positive counterparts.

The normalisation code moves the decimal point of CN and adjusts the exponent CD. When Abs(CN) > 1, it counts the digits before the comma as Len(Round(CN, 0).ToString) − 1. For a negative CN, that string includes the minus sign, so the count is one too high. The exponent gets an extra increment and CN is divided by an extra factor of ten. The Abs(CN) < 1 branch then scans CN.ToString character by character, skipping "0" while it looks for the first significant digit. A leading "-" is probably handled like a significant character there, which throws off the shift as well.

The sign carries no information for either step, so I base both the length and the scanned string on Abs(CN). CN keeps its sign for the division and the later steps. I also bound the loop by Len([Short]) so it matches the string actually being scanned. Tests should check that 5−30 and 5−300 come out as "-" plus the positive results, and that −0,5 stays "-0,5".